The out parameter that `SwordAxes` returns is named `spread`, but the doc comment and the diagnostic report both describe it as the grip-to-tip length. Rename it, and its local at the caller, so the name says what the value is. Behavior and output stay unchanged.

`SwordAxes` finds a holder's mesh and works out the blade direction, the flat side along the thinnest axis, and a distance computed as `Vector3.Distance(grip, tip)`. Its summary already calls that distance the grip-to-tip length. The parameter is still called `spread`, though, which suggests a width or angular spread, and that misleads anyone reading the call site in the report builder. There the value places the tip at `grip + direction * spread` and is printed after the "grip-to-tip" label. Renaming it to `length` fixes the mismatch. I'm not touching the computation or the comment.

This is a pure rename. The early return still zeroes the value, and the calculation does not change. Nothing else must change, though the report code declares `out float spread` and uses it twice. It also needs to be renamed so it reads consistently, although C# doesn't bind out-variable names at the call site. I should search for any other callers of `SwordAxes`. A test that checks the report text and the returned distance on a known mesh should see identical results before and after.